When a character walking a path reaches an end and gets reassigned to a connecting path, the current and previous positions used for the reassignment are read from wherever the walk index happens to be. On a reverse walk this can read one past the end of the path's waypoint data. The reassignment should always use the real path end (last waypoint going forward, first waypoint going reverse), so direction matching is correct and no out-of-range read happens.

In both reassignment blocks, reAssignCurrPos and reAssignPrevPos come from pointPos[pId, indx, …] using whatever value indx holds when the block is entered. In the forward case the previous point is indx - 1, guarded by indx - 1 >= 0. In the reverse case it is indx + 1, with no guard. The existing comment already says that if the reverse walk starts at the last waypoint, indx + 1 reads past the end of the path. So the stale index is the cause. These positions are locals and are not passed to findPathBasedInput, which takes only pId, a direction flag and side.

I will pin indx right before each read. In the forward block that is pointCount[pId] - 1, the last valid waypoint. In the reverse block it is 0, the path start, so indx + 1 is the waypoint after the start. I will update the comment to say that. I prefer this to clamping indx + 1, because clamping would still leave the current position on the wrong waypoint.

Edge case: a path with a single waypoint. Forward is fine because of the guard. Reverse would still read index 1, and whether that stays within pointPos's allocated bounds needs a look.

Tests should cover a reverse walk that begins at the last waypoint and a forward walk that reaches the end. Both should reassign using the true endpoint positions.